On the avatar equipment screen, tapping the cap, face, belt, uniform or emblem slot does nothing, and the item list has no row layout to show. Members cannot change their avatar gear. Each slot should open its item list with proper rows, as the scene was designed.

Right now AvatarEquipScene.Awake only sets relativeScenes to pull in CommonScene and then calls base.Awake. The scene file was meant to give _itemListContainer its row prefab and to hook each slot column's tap to OnTapCap, OnTapFace, OnTapBelt, OnTapUniform and OnTapEmblem. Those links are not in effect, so the columns have no tap receiver and the list has no prefab. Rather than rely on the scene asset, I'll set both up in code after base.Awake, so the serialized fields are already filled in. I'll call SetListItemPrefab with the EquippedItemIconListItem loaded from Resources, and add a UIButtonMessage to each column's gameObject that targets this scene's gameObject with the matching function name.

A short table of column and handler pairs, walked two entries at a time, keeps the five hookups together and avoids five near-identical blocks. I still need to confirm two things. The five handler names must exist on this class, because UIButtonMessage calls them by string and a typo fails with no error. Resources.Load also needs an EquippedItemIconListItem resource, or the prefab comes back null. A test should follow the locker test's pattern: open the avatar equipment screen, tap a slot column's icon, check that EquippedItemIconListItem rows appear in the list, and check that no exception is logged.